Code that uses the separator definition refers to names it does not declare: the type bounds and count (FIRST, LAST, RET, Count) and separator roles (Element, SubElement, Interactive, Partial). Those names should resolve to the intended values so the dependent code compiles and behaves as written.

Today the separator type enum ends at NumSeparators and has no bound or carriage-return names. The member flags enum stops at Changes (1 << 7). Callers, such as the loops that copy separators into an array from FIRST to LAST, use names that do not exist. I could rename every caller to Segment, Group, CRLF and NumSeparators, but the bounds read better as bounds. So I add aliases: FIRST = Segment, LAST = Group, RET = CRLF, Count = NumSeparators. I place them after NumSeparators with explicit values, so NumSeparators keeps its value and the count is not inflated.

For roles, element and sub-element separators have a fixed value, so both alias Fixed. That means they cannot be told apart from each other or from Fixed. Interactive and Partial need real new bits, 1 << 8 and 1 << 9, and these do not overlap Changes. I still need to check that whatever stores these flags is wide enough for bit 9. Tests should pin down that FIRST, LAST, RET and Count equal Segment, Group, CRLF and NumSeparators, and that the new bits are distinct from the existing ones.